The client test classes each set up their own throwaway copy of the data folder, and the same code is duplicated in the client path tests and the start tests. Each copy skips the persistent data, points the server list URL at the test server's login address, and sets the engine's persistent-path and player-prefs environment variables. Teardown duplicates the work of putting those variables back and deleting the copy. I want this setup and teardown to exist in one place, so any new test class that starts a fresh player can reuse it and the copies stay the same.

Today the ClientPathTests constructor builds a temp folder named "clientpath-" plus a GUID. It copies every file under Data.Root except paths starting with "Persistent", and rewrites any 127.0.0.1:port in Resources/srvlist_url.xml to mHost.LoginAddress. It then sets UNITY_PERSISTENT_PATH to Root/Device and UNITY_PLAYERPREFS to Root/Device/PlayerPrefs.txt. It saves the previous values of both variables in fields, and Dispose restores them and deletes the folder, ignoring IOException. StartTests does exactly the same with a "start-" prefix. So two classes carry identical bookkeeping, and that bookkeeping includes process-wide environment state that is easy to get wrong when it is copied a third time.

I plan to move this into a small disposable type nested in FreshPlayer, since FreshPlayer is what consumes the folder and the environment. The type takes the prefix and the login address and exposes a Root path. It captures the old environment values when it is created and restores them on Dispose. I prefer this to a static helper returning a path because the restore step then belongs to the same object that changed the variables, so a test cannot forget it. I also keep it out of FreshPlayer's own constructor, because StartTests sets GameServer.Program.ControlCode before it creates the player, and the folder has to exist before that. In each test class, mData becomes a DataCopy, FreshPlayer is built from mData.Root, and the Prefs property and the FileList.t3lk check use mData.Root.

Ordering matters. The old values are captured in field initialisers, so the snapshot is taken before the constructor overwrites the variables, just as before. In ClientPathTests I dispose the player and the host before the data copy, which keeps the earlier order of player, host, then environment and folder. The Regex import moves to FreshPlayer's file, and StartTests no longer needs it; ClientPathTests' usings still need a look.

This is a refactor, so the existing tests are the check. The start tests should still find the installed FileList.t3lk under Device/DataIOS, and the client path tests should still read PlayerPrefs.txt from the copy. Running both classes in one session should also show that the environment is restored between them.